The enums in the business layer carry many alternate names for the same values. State has Created, Updated, Deleted, AtomicUpdated, N, D, M, F and others. IncExcl has Included, Incl, Excl and more. ActionType and a few other enums have similar extras. Callers mix these freely, so the same check is spelled several ways, and calling ToString on a value with several names gives an unclear result. Each value should have exactly one name, and the tree-view wrapper should use those names throughout. What the user sees in the trees, filters and registry value display must not change.

The wrapper builds the included and excluded trees and decides what is visible in them. It does this in RegistryVisibility and FileSystemVisible, in the GetTreeViewItems family, in IsValidAction and in GetRegistryValue. Today it compares against alternate names. For State it uses Created, Updated, Deleted and AtomicUpdated. For IncExcl it uses Included and Excluded. For ActionType it uses Include and Exclude, and it uses Back and Front for the registry append type. In the business-layer enums these are extra members that share a value with a canonical member, and they are marked XmlIgnore so they stay out of the XML mapping. Nothing about the logic is wrong. The issue is that every value answers to several names.

That matters for more than style. Code elsewhere builds state filters from State.F.ToString(), State.M.ToString() and similar. When an enum has several members with one value, which name ToString returns is not something to rely on, so those filter strings can come out differently from what the grid compares against. Removing the duplicates gives each value one name and one string. A compatibility layer of aliases is exactly the ambiguity I want to get rid of, so I am not keeping one. Instead I delete the aliases and move every caller to the canonical member.

For this file the renames are mechanical. Created becomes Added, Updated becomes Changed, Deleted becomes Removed and AtomicUpdated becomes Appended. Included and Excluded become Include and Exclude. ActionType's Include and Exclude become Inclusion and Exclusion. The conditions themselves stay as they are. The if/else chains in the visibility methods, the `incl="0"` text search, the `authol` "0"/"1" choice, and the `Convert.ToInt32` cast of the incl attribute all keep their shape.

The one place where I have to be careful is GetRegistryValue. I need to confirm in the enum definition which canonical RegistryAppendType member each of Back and Front shared a value with. I expect Back to map to StringAppendedToBegin and Front to StringAppendedToEnd. The pairing looks backwards next to the names, so I must not "fix" it by intuition. The comment there still talks about Back and Front, and it should probably be reworded to the new names.

Other callers have to change in step, or the build breaks once the aliases are gone. These include the main window's use of ActionType.Move and Copy, IncExcl.Incl and Excl, and the filter code that uses State.N, D, M and F. The Sp-related enum is in the same position with MSI, Standard, MST, App and Tra, and so is the snapshot-error enum with Ok and FailedFirst. The main window's Move and Copy need a specific check. The comment there says excluding uses Move and including uses Copy, so I have to confirm that these really shared values with Exclusion and Inclusion before replacing them. Serialized XML should be unaffected because the State and IncExcl aliases carried XmlIgnore, but I should still check that no saved file or XPath depends on an alias name.

For tests, I want a check that each of these enums has as many names as distinct values, and that ToString on every value returns the canonical name. I also want visibility tests: for each state and each include/exclude combination, with the check flags on or off, the right IsVisibleIncl or IsVisibleExcl flag gets set. GetRegistryValue should be tested for Changed with and without OldText, and for both append types, so the [~] marker ends up at the same end as before.